After swapping the lead girl in the battle-win screen, the swapped portraits can draw at the wrong depth. Each portrait's layering comes from the screen's overall battle background, not from the slot frame the portrait sits in. So a recreated head can end up behind its own frame, or out of order with the profession icon stacked on it. Swapped portraits should layer exactly like the slot they belong to: head above that slot's frame, icon above the head.

In the swap routine, the current slot's head texture is destroyed. It is then rebuilt through RgCreator.CreateTexture with a depth of uWinBattle.tBattleBg.Depth+1. The same happens to firstGirl's head. Right after each, the profession sprite is created at mHd.Depth+1 and parented to that slot (mBg.tf for this slot, firstGirl.mCont.tf for the first one).

The problem is that the head's depth is tied to the whole screen's background. The slot's own frame, mBg, is what the head actually has to sit above. If mBg's depth is higher than tBattleBg.Depth+1, the rebuilt head drops behind its frame. The profession icon is chained off the head, so it inherits the wrong layer too.

The fix is to base each head on its own slot's frame. This slot uses mBg.Depth+1, and firstGirl uses firstGirl.mBg.Depth+1. The icon stays chained to the head, so relative order inside a slot holds.

I'm not adding a shared constant or changing how heads are first built. Slots could sit at different depths, so each one should follow its own mBg. I still need to look at how the heads are made when the panel first opens. Whatever depth rule they use, the swapped ones should match it, so a swap looks identical to the first layout.

A test should swap the lead girl and then check two things in both slots. The head's depth must be greater than that slot's mBg depth. The profession sprite's depth must be greater than the head's.